If one of a project's config files on disk is corrupt, loading that config fails as it should. But the rest of the project must still save normally afterwards, and other configs' changes must survive a reload. Today that needs to be guaranteed and covered by a test.

Only a test is added here, and no other code file changes with it. So the production path is probably already meant to handle this, and I want to pin it down. The scenario: a project is created and a malformed file is written where `ModuleReportingConfigFile` lives. `GetConfigFor` on it throws `CalnelixException`. Then a different config, `ModuleDisplayModeConfigFile`, is modified. The risk is that `Save` walks every config it knows about, possibly including the one whose load failed. It could then throw, or overwrite the broken file with defaults. It could also skip the good one.

The test puts the broken file at the path `GetConfigFileFor` returns, creating the directory first since a fresh project may not have it. It asserts the typed exception rather than a generic one. After saving, it reloads through `Project.Load(dir)` and checks that `EnableRadar` persisted. Whether the broken file is left untouched is a further question. It still needs a look, but I leave it unasserted for now.